A DBPicture gives no way to tell whether its image has been replaced since it was last saved or loaded. Callers that persist pictures therefore cannot skip unchanged ones. They need a flag that turns on when the image or its raw data is set, and that they can clear after saving.

DBPicture keeps a non-serialized Bitmap and a serialized byte array, pictureData, and both have plain setters. Nothing records that either one was assigned. The class has no state that says whether it is dirty, so code that writes pictures back to storage probably has to write them all or compare bytes itself. I'll add a private dataChanged field and set it in both setters. I'll mark the field NonSerialized, because a dirty state should not survive a round trip through serialization. I'll expose the flag as a read-only DataChanged property marked XmlIgnore, so XML serialization neither writes it nor tries to set it. I'll add a ResetDataChanged method for callers to use after they persist the picture.

One edge case: assigning the same value still sets the flag. I accept that, because comparing bitmaps costs too much. The flag also starts false, so the constructors need a look: if they go through the setters, a new object would start dirty. Deserialization may call the PictureData setter too, and then a freshly loaded picture would also report a change. Callers would have to reset the flag after loading. Tests should check that each setter turns the flag on, that ResetDataChanged clears it, and what state a deserialized object ends up in.